The ITNS 281 challan form saves the nature-of-payment code (for example "92B") into TypeOfPayment, so the Challan Register shows "92B" in its type-of-payment column instead of a proper label. The form should record the chosen type of payment: either payable by taxpayer or regular assessment raised by the department. The nature code should go in its own section-code field. Reopening a saved challan should restore both choices. A challan whose nature code has since been dropped from the customised nature list should still show that nature and keep it on save, instead of losing it.

Today SaveChallan takes the text before the first "-" in cboNatureOfPayment and writes it to TypeOfPayment. If there is no "-", it writes an empty string. A comment there says SectionCode gets the same value a little further down, so the two columns hold the same nature code. LoadChallan reads TypeOfPayment back and selects the first combo item that starts with it. If nothing matches, it puts the bare code into the combo text. The form never records whether the payment is by the taxpayer or a regular assessment. The register then shows the section code where the type label belongs, which is why its test expects "92B" in column 7.

The fix is to give each column one meaning. TypeOfPayment becomes "200" or "400", taken from radTaxPayer and radRegularAssessment. Those are the codes the Challan Register already labels, for example "TDS/TCS Regular Assessment (Raised by I.T. Deptt.)". SectionCode keeps the nature code. Loading checks TypeOfPayment = "400" for regular assessment and treats anything else, including empty or old data, as taxpayer. The combo is then matched against SectionCode instead. I could map codes to labels inside the register, but that spreads one meaning across two places. Storing the code the register already understands is simpler.

The old fallback of typing the bare code into the combo text was fragile. Once the customised list hides a nature, the combo has no item for it. Any logic that depends on a selected item sees nothing, and a save could lose the code. So when the prefix search finds no item, I look up the code in column 1 of sprList_Sheet1, the full list. I add that row's description from column 2 to the combo and select it. The challan then shows "92B - 192…" and saving keeps "92B". I also reset SelectedIndex to -1 before the search, so a previous challan's selection cannot carry over.

There are edge cases. An empty SectionCode leaves the combo unselected, and the sprList loop finds nothing, provided no full-list row has an empty code, which probably holds. Legacy rows that kept the nature code in TypeOfPayment load as taxpayer and lose their nature, since SectionCode is now the source. Whether SaveChallan already wrote SectionCode from the combo still needs a look, as does anything else that reads TypeOfPayment from Challan as a nature code. Re-adding an item grows the combo for the session. That is acceptable, but it should not duplicate, because it only happens when nothing matched.

Other places need updating. The register test data should use '400' in TypeOfPayment and expect the regular-assessment label. The test that inserts a non-company challan by raw SQL should insert the code into SectionCode.

The tests should pin down a few things. Saving with regular assessment checked stores "400" and "92B" in separate columns. Reloading checks radRegularAssessment and selects the 92B nature. Re-saving keeps "400|92B". With a customised list that excludes 92B, loading a pre-inserted challan still shows "92B - 192…", and saving it leaves TypeOfPayment and SectionCode as "400|92B".